The bot brain no longer compiles. It refers to a player state enum that does not exist, and to loot kinds that the loot enum does not define. It also imports a server namespace it does not need. These references should match the real movement modes and loot kinds, so the project builds again. Downed bots should still head for a standing teammate, and bots should still skip containers they must not loot.

When a bot is downed, it looks for a teammate who is up. Today it does this by comparing each known player's `Mode` against `PlayerMode.Alive`. Its loot scan also drops containers whose `Sub` is `LootKind.NpcDead` or `LootKind.RigidBody`. Those names probably do not exist in the current enums. The server code around it uses `MoveMode.Walk`, `Swim`, `Freefall` and `Downed`. The `using DorviTec.Server` import also looks unused here. So the bot code fails to build.

For the teammate check, "up" maps best to `MoveMode.Walk`, which is the same mode `MateHealable` and `TryKick` treat as standing. I would not add `Swim`: a swimming teammate is a poor place to crawl to. For the loot filter, the containers a bot should never pick through are most likely another bot's own inventory and trade containers, so I use `LootKind.BotInventory` and `LootKind.Trade`. The next branch still lets `Airdrop` and `Corpse` through even when `State` is nonzero, and I leave it alone. I still need to check that the type of `p.Mode` in `_players` really is `MoveMode`.

A test should pin two things. A downed bot moves toward a walking teammate, and otherwise crawls away from its target. Bot-inventory and trade containers get no value in the loot scan.